The import code names the same concepts differently from file to file. This file uses an "e" prefix (eAborted, eImportSelected, eFatal, ePlatformNil). The cloud importer uses snake_case (failure, df_file_load_err, write_log_error). The folder and database importers use yet other names (UserAborted, FatalError, MemCard, DbStat.ok). Reading an import path across files means translating between these vocabularies, and near-synonyms blur what a status actually means. Every importer and the import manager should share one set of plain, consistently named values for import status, importing mode, source type, severity, user response, import error and platform, with no change in import behaviour.

This class drives the import. SetupToSelect and the import-all path fill m_recInfoCatalog through m_importer.ReadImportRecInfo. ImportLoop pulls records via ImportNext, and AddRecordToStore decides between adding a record, parking it as a duplicate, or counting an error. All of these branch on ImportStatus values, and the names here are eSuccess, eError, eAborted, eCanceled, eDone, eDuplicate, eDupSkipped, eNilRecord and eNilState. The other importers return statuses from the same flow under different spellings. The cloud importer uses failure and df_file_load_err, the folder importer uses InvalidSourcePath and UserAborted, and the database importer uses FatalError. Each file is readable alone, but tracing a status from the importer into this loop takes a mental mapping.

I'm settling on one PascalCase vocabulary and applying it everywhere. ImportStatus becomes OK, DataError, Abort, Canceled, Done, DuplicateFound, DuplicateSkipped, QueueEmpty and NotSet. ImportingMode becomes SelectedRecs, AllRecs, AllRecsSkip and AllRecsReimport. The last name says what the old eSkipDupWhileAborting actually does: the parked duplicate is re-added without a duplicate check. ErrSeverity.eFatal becomes FatalNoRetry, ErrResponse.eCancel becomes Abort, and ImportError.eFileIsTooNew becomes VersionTooNew. The unset platform moves to ResultPlatform.NotSet, and RecordSourceType.eNil becomes NotSet, so "unset" reads the same across enums. I could add aliases and keep both names, but that would only preserve the ambiguity this work is meant to remove.

In this file the work is a pure rename, and the control flow has to survive it unchanged. The inner loop still continues on OK, DuplicateSkipped and DataError. On a DataError, an Abort response still turns into Done so the outer switch stops cleanly. DuplicateFound still sets AllRecsSkip or AllRecsReimport depending on SkipDuplicates and replays through ImportNext. QueueEmpty and Abort still display the last error and stop. In AddRecordToStore, the duplicate check still covers AllRecs, AllRecsSkip and SelectedRecs, leaving the reimport mode out. The default branch still counts the record as imported and marks it OK.

The other importers are where it gets tricky, because several of their old statuses have no exact counterpart and must be folded. In the cloud importer, failure and df_file_load_err both become DataError, and record_cnt_exceeded becomes Done. I need to check that each folded value means the same thing to ImportLoop and ImportNext as it did before. DataError now keeps the inner loop running after the error is shown, and Done ends the import. The cloud code's own check on the former failure value now compares against DataError, which df_file_load_err also maps to, so that branch needs a careful look. The folder importer's InvalidSourcePath becomes Abort, and its UserAborted becomes Canceled.

Other places probably reference these enums too, such as the UI, logging, and anything that stores importInfo.Status or Error. Those all have to compile against the new names. If any of these values is persisted or compared numerically, I need to confirm the underlying numbers did not shift when members were renamed or merged. Several comments in this file still mention the old e-prefixed names, and they are worth bringing in line so they keep pointing at real values.

Tests should pin the behaviour, not the names. Importing all records with a duplicate present should prompt, then either skip it (counting it in m_duplicatesSkipped) or re-add it, according to the user's choice. A DataError answered with Abort should end the loop as Done, and one answered otherwise should continue. Cancel should stop between records. A record too new for the reader should get VersionTooNew. The cloud importer's empty catalog and missing-key cases should produce the statuses the loop treats as done and as per-record error.